When a Motion2 or Heater2 device is closed, for example when GlobalDevices shuts down at program end or when a device goes away, its polling keeps running, so the device object never gets released. Closing a serial device should stop its background polling and let it be collected. Otherwise repeated open/close cycles leak devices and keep polling in the background.

Both Motion2Device and Heater2Device poll through a `_Timer`. Their `Dispose` methods only call `_Interface.Dispose()`, which releases the serial port but leaves the timer running. A live timer probably keeps a reference back to the device through its elapsed handler. So a disposed device keeps ticking against a closed interface and can never be collected. The fix belongs in each `Dispose`: call `_Timer.Stop()` and `_Timer.Dispose()` before disposing the interface. That way no tick fires against a port that is being torn down. Relying on a finalizer or on the owner to stop the timer would fail, because the timer itself is what keeps the device reachable.

The test should check the real outcome, which is that the device is released, not just that a method ran. I plan to open each device against a simulated port, let it poll for a moment, dispose it, and keep only a `WeakReference`. I'll put that in a helper marked NoInlining so no local keeps the device alive. Then I loop over GC.Collect and WaitForPendingFinalizers with short sleeps until both references are dead or the retries run out. A callback that is already in flight may need that time to finish.